In the project override dialog, the "all buildings" checkbox for the coverage ratio needs its effect pinned down. Unchecking it should make every building be ignored for the coverage ratio, and checking it again should make every building count. This must hold after the dialog is confirmed with OK and the overrides are read back, and for each building in a project with several buildings.

The only change is a new test, so I'm pinning behaviour rather than rewriting the dialog. The test points Cutil2dll.NativeHost.Setting at a project with two buildings, "Haus:EG;Garage:EG", and restores the old delegate in a finally block so other tests are unaffected. For each state of the checkbox it opens ProjectOverrideDlg, finds cbxAreaCoverageRatioAll, sets it, and calls buttonOk_Click. It then calls CadProjectOverrideBroker.ReadOverrides and checks ProjectOverride.IgnoreAreaCoverageRatio for both "Haus" and "Garage". When the box is unchecked, both buildings should be ignored. When it is checked, neither should be.

I run unchecked first and checked second on purpose. That covers checking the box again after an earlier save, which is probably where a stale stored state would show up. I set the box to the opposite CheckState first and then to the target one, instead of setting Checked once. The reason is that under Mono, setting Checked raises no CheckStateChanged, and the dialog probably relies on that event to update the per-building entries. Setting CheckState twice mimics a real click and makes sure the handler runs either way. The test does not pin down what happens to single buildings that were overridden on their own, or to only some buildings. It only covers the all-or-none case.